The historical (EOD) chart opened from Charts > Historical has two faults. The line chart does not start from the first day in view: at x 0 it is drawn from the next day's close, so the first day's close never appears and that value is drawn twice. The mouse readout over the chart also gives the wrong price. Over a day that closed at 1460 on a chart whose low is 1290, it reports 170, which is the height above the chart's low. The chart should start from the first visible day, and the readout should give the real price under the cursor.

In the history chart's drawing routine, every style places its first point at EndX = 0. For the line, bar and candle styles, that point is built from EODList(DataStartRec). The loops that follow compare each record with EODList(I - 1) and draw record DataStartRec one slot to the right. So the record at x 0 should be DataStartRec - 1. As it stands, DataStartRec's close is drawn at x 0 and again one slot on, and the day before it is lost. The date on the time strip comes from EODList(0), which is also wrong once DataStartRec moves past 1.

The fix is to read EODList(DataStartRec - 1) for the x 0 point in each style and for the first date label. I could have hard-coded record 0 instead, which is what the other chart drawing partial does now. But that breaks as soon as the view scrolls, because x 0 would then show record 0 while the rest of the chart starts elsewhere. So I am changing that partial the same way. Its intraday LTP start, its EOD line start, the bar and coloured-bar first strokes, and both time labels all move to DataStartRec - 1. I will also fix the comment there that still says record 0 sits at x 0.

The readout fault is separate. The chart maps a price p to OriginY - (p - Low) * 10 * DrawYWidth. The mouse handler probably inverts only the scale part, which gives p - Low and leaves out the offset. 1460 - 1290 = 170 matches the reported value exactly. The drawing routine knows Low but the mouse handler does not. So I will store it in a field, dDisplayLow, set next to DrawYWidth. The handler can then add it back. I still need to check that handler to make sure the addition happens in the right place, and that the close part of the readout, the "C" value, is untouched.

The edge case I need to check is DataStartRec itself. Reading DataStartRec - 1 needs DataStartRec to be at least 1. In the EOD line branch of the other partial, the clamp to 1 already comes before the first read. In the history routine's line branch and in the intraday branch, the clamp sits after the first read. In the bar and coloured branches it comes later again. I need to confirm DataStartRec can never be 0 at that point, or move the clamp earlier, so none of these reads index -1.

Another thing to check is whether any other code still assumes the first visible record is DataStartRec or 0. Crosshair or tooltip code that maps x to a record is the likely place.

The tests write eod.csv for INFY with each day's low at 1290 and high at 1500, then open the chart through Module1.OpenHistoricalChart. Each day's x position comes from its volume line in picVolume; day 1 has none because it sits at x 0. For the first test, day 1 and day 5 both close at 1300 and every other day is higher. The lowest line pixel at x 0 must then match the lowest line pixel in day 5's column, which only holds if x 0 uses day 1's close. For the second test, day 13 peaks at 1460. A mouse move to the top of the line in day 13's column must show "C1460.00", and the last readout value must fall within a point of 1460 rather than 170.